Several helpers in Module1 still carry opaque three-letter names such as bhs, bjh, bjl, bky, ble and bpr. The same goes for their siblings in the transaction, queue, address-node and CANopen code. Call sites and tests that use them say nothing about what they do: initialising a transaction, dequeuing from the transaction queue, running the async I/O worker loop, finding an address-tree node, or clearing CANopen data. I want these routines to have descriptive names that state their role, with behaviour left exactly as it is. That way the code can be read and maintained without tracing each body.

Today bhs writes the transaction ID and group pointer into fixed int offsets of a CTransaction and returns 0. bjh takes the critical section at the start of a CTransactionQueue and pops the first transaction stored at offset 24. bjl loops on bjg, calls each transaction through the function pointer in its first slot, then deletes it. bky looks up a child node by name and returns it only if the pointer at offset 8 is non-null. ble walks the item ID split on '.'. bpr clears the variant at offset 88. None of these names says any of that.

I'm renaming them for their role: TransactionInit, TransactionQueueDequeue, AsyncIOMgrRun, AddrNodeFindBranch, AddrNodeFindItem and DestroyCanOpenData. I'm following the naming pattern already used by DestroyElmbData and FindAddrNodeChild. Bodies, offsets and signatures stay untouched, because this is purely a naming step. I'm not touching the pointer arithmetic or adding typed structs; that would risk changing behaviour in the same step. bjg becomes TransactionQueueWaitForNext at the same time, because AsyncIOMgrRun calls it.

The rename ripples well beyond this file. RefreshTransactionInit calls TransactionInit. Every CANopen Destroy* helper calls DestroyCanOpenData. The read, write and refresh Execute functions get renamed together with their csr/css/cst/csu/csv targets. The tests take function pointers to the execute routine and the thread proc by name, so they need updating too. Nothing can keep compiling against the old names, so I'll search the whole project for each old identifier. The existing AsyncIoTests worker test should keep passing unchanged apart from the names. It is the check that behaviour is preserved: queued refresh transactions run in order, and the worker stays blocked until shutdown is signalled.